OperationsDataManager is a partial class split across several files, and many of those parts declare the same member fields themselves: ds, nStepInputUOMSet, strFilter, transformationManager, the emission flags and lists, and others. The parts clash and the class does not build cleanly. Each field should exist exactly once for the whole class, with behaviour unchanged.

In this part of OperationsDataManager I declare pds, ds, bRangeDataExists, transformationManager, the two emission flags, sdEmissionGroupPageIndex, lstMACTModels, lstGammaHenryRelated, nStepInputUOMSet and strFilter. Sibling parts declare overlapping sets. One part has a whole Member Variables region, another a Member Data region, and a third a lone ds. Because these are parts of a single class, the repeated names collide. They also disagree on initial values: transformationManager is left null here but gets `new TransformationManager()` elsewhere, and strFilter is null here but "" elsewhere. So I have to settle which start value the class actually relies on.

I remove the copies from this part rather than renaming or splitting them. Every part is meant to share one instance state, and the code reads these fields across files; LoadEmissionValue, for example, depends on sdEmissionGroupPageIndex being filled. The single declaration probably belongs in one other part, which I still need to check. I also drop the using directives for ABPDTypes and Project here, since they look unused now. A test should confirm the class compiles and that loading a step still uses a working TransformationManager and the same strFilter and emission-page state as before.